After the server kicks a player, the reconnect window appears, but its leave and retry buttons are not drawn and do not respond to input. The player is left with no way to go back or try again. Both buttons should show and react to taps.

The reconnect form, reached through `FrmReConnectServer` on `Game`, holds `btnLeave` and `btnDone` as fields. Its private `components` manager keeps its own `components` list, and that list drives drawing and updating. Probably the two buttons are built but never registered with that manager, so they exist but are never drawn or updated. The fix I want is to register both buttons with the form's component manager where the form is set up. I prefer that to drawing and updating them by hand in the form's own overrides, because the manager is the common path for form controls and it keeps input dispatch in one place.

The test should pin down the result directly. It builds a game with `NoFormShown`, then uses the existing `Field` reflection helper to reach the manager and its inner list. It asserts that the very button instances stored in `btnLeave` and `btnDone` are members of that list, not look-alike copies. The test depends on these private names, so renaming any of them means updating it.